If loading workout data or generating a workout document fails in the background, the workout action still continues. It tries to use a result that does not exist and can crash on it, and the user never gets a clear message. The failure should be shown to the user, and the action should end cleanly.

In LoadDataWorkerRunWorkerCompleted the handler unsubscribes from the worker and then always builds the ActionPreparingForm and sets it as the action control. It never checks e.Error, so a failure in LoadDataWorkerDoWorkOnlyWorkout is ignored. Reading the result of a worker that faulted throws a TargetInvocationException wrapping its exception, so this probably crashes here or shows a confusing error later. I'll check e.Error right after unsubscribing. When it is set, I show it through EvmeVioUI.Instance.ShowError with Common.ErrorCommon and the exception, call Finish() and return, so no preparing form appears.

The document worker's completion handler calls Finish(args.Result?.ToString()), and that throws when the worker faulted. Passing null on error fits the existing rule that null means no document was created. The exercises control has the same guard on e.Result and needs the matching e.Error check. A test should fail the load worker and check that an error is shown and Finish runs without setting the preparing form. A second test should fail the document worker and check that Finish gets null and no preview opens.